The BonusReachesEveryMonster test checks the music volume bonus by reading a private Enemy field through reflection. That ties the test to how Enemy is built inside rather than to what players see. The music volume bonus should instead be checked through its visible effect on how monsters move.

Today BonusReachesEveryMonster is a theory that covers three bonuses. For XScaleBonus and ZScaleBonus it checks the visible localScale. For MusicVolumeBonus it reaches into Enemy's non-public "volumeBonus" field with BindingFlags and only asserts that the flag is set. This breaks as soon as the field is renamed or the bonus is handled another way, and it never proves that the bonus does anything. A better check is behavioural. The LevelPlayTests movement test already measures a monster's offset from spawn. There I can send MusicVolumeBonus to the camera, step once, and assert that the x and y shift is twice the earlier offset.

So I drop the MusicVolumeBonus case from this theory and leave a comment pointing to LevelPlayTests. The loop then reduces to the scale check on s.x or s.z, chosen by the first letter of the bonus name. The System.Reflection import is no longer needed, so it goes. The assertion that there are 18 monsters stays as it is.